Lazy-loaded parent properties on our model classes, such as the PlayList lookup from PlayListFK, throw an exception when the foreign key points to a row that no longer exists. Rendering or serializing a single orphaned record then fails. A dangling key should give back null, as an unset key already does.

The getter returns null when PlayListFK is below 1. Otherwise it runs DTO.PlayList_X with an EntryID filter and takes element [0] of the result. If the row has been deleted, or the key is simply wrong, the result is empty and indexing it throws, probably an out-of-range exception, before the ?? caching can happen. I could wrap the call in a count check. Calling FirstOrDefault from System.Linq does the same thing more simply, returns null for an empty result, and keeps the expression on one line. The same [0] pattern appears in the other model getters, such as Customer, Corporate, Events, NewsMenu and Frequency, so I'm applying the same fix there and adding the Linq using to each file.

One edge case: a missing row leaves playListPlayListFK null, so every later read runs the query again. That matches the current caching and is acceptable for now. Tests should check three things. A key pointing to a missing row returns null instead of throwing. A key below 1 returns null. A valid key returns the row, and later reads reuse the cached instance.